The button-drawing code in the MiveTix controls names its corner-radius fields `MyButtonRundLocation` and `MyReadOnlyButtonRundLocation`. "Rund" is a misspelling of "Round". These names are used in the field declarations, in the places that compute them from the display zoom, and in every rounded-rectangle draw call for the normal, hover and pressed button states. The misspelling makes the code harder to search and read, and it clashes with the surrounding `FillRectangleRound…` and `DrawRectangleRound…` calls. The fields should be named consistently as "Round" everywhere, with no change to how any button looks or behaves.

In this file, the read-only button painting draws each button three ways: pressed, hovered and normal. Each state makes the same three calls. `FillRectangleRoundAlpha` draws the offset shadow with 0x20808080, `FillRectangleRoundXColorArray` draws the gradient fill, and `DrawRectangleRoundSize` draws the border using `MyReadOnlyBorderSize`. Every one of these calls passes `MyReadOnlyButtonRundLocation.X` and `.Y` as the corner radii. The only thing that changes between the states is which `TDDrawColor` is used: `MyReadOnlyButtonDrawColorPress`, `MyReadOnlyButtonDrawColorHover` or `MyReadOnlyButtonDrawColor`. The field itself is a `Point` that is set from `TDGlobalSetting.ZoomPoint(MyReadOnlyDisplayFactor, 5, 6)` in a different file.

Nothing is broken at runtime. The problem is only the name. "Rund" should be "Round", and it sits right next to methods that spell it correctly. That makes grep for "Round" miss these fields and makes the code look careless. The normal-button path has the same typo in `MyButtonRundLocation`, which is set from `ZoomPoint(5, 5)` and used in `DrawButton`. Fixing only one of the two would leave the naming inconsistent, so I am renaming both.

I could also have folded the three nearly identical state blocks into one helper that takes a `TDDrawColor`. The repetition clearly invites that. However, this should be a rename only. Restructuring the branches at the same time would make the change harder to review and could change drawing order by mistake. I am also leaving the field types alone and not replacing the `Point` with separate radius values. The semantics stay exactly as they are: X and Y are still passed in the same argument positions.

The rename has to reach every use, or the build breaks. That means both private field declarations in the class, the zoom-setup code for the read-only factor and for the normal button, and the painting code in this file. It also covers the separate strip-drawing routine that pushes `PosX` up to `MyPlayerStripEndX` and draws its own shadow, fill and border with the read-only radius. Because these are private fields inside a partial class spread across several files, the compiler will report any reference I miss. I still need to search the whole project, including designer or generated files, for the string "Rund" to make sure nothing is left. I also need to confirm that no reflection or serialization depends on the old field names. That seems unlikely for private drawing state, but it is worth a quick look.

No new behaviour needs testing. The check is that the project compiles and that rendering is unchanged. The normal, hover and pressed read-only buttons, the read-only strip, and the regular buttons should all keep their shadow offset, corner radius and border exactly as before, at more than one display zoom factor. A screenshot comparison before and after would pin this down if one is available. Otherwise, the compile plus a search confirming that no "Rund" identifiers remain will do.